The PART row class (the section/part definition in the object-type model) no longer fits the core library that the generated row classes are built against, and it is out of step with its sibling row classes. It classifies its row data type differently from them, names the filter comparison for its document-scoped reference fields in a form the library does not use, and casts the owning document in a longer form than the rest of the code. I want PART to build cleanly and to classify and filter its rows the same way its siblings do. Its menus, hooks and views should still be limited to the same document.

Right now initRow in PART sets rowDataType_ to RowDataType.Object, sets the caption from its encoded string, and, for real rows in a document, looks up the row template. It then builds the reference fields OnCreateAction, OnSaveAction, OnRunAction, OnDeleteAction and ChooseView. Each gets a default AND filter group that compares "DocumentID" to the row's DocumentID with FDFilter_operand.Equal, so a hook or view can only point at rows of the same document. At the end it creates its child collections: FIELD, PARTMENU, UNIQUECONSTRAINT, PARTVIEW, ExtenderInterface, the four event collections, PARTCOLLMENU, PART_EXTENDER, and the nested PART collection. Each is passed parent.Document cast with the fully qualified BELLERIA.BLL.Document.Document.

The sibling row classes in this namespace are all being moved to the same classification. OBJECTTYPE rows that currently say HasDataRow, Register, DataRow, DataBaseRow or Table are all switching to RowDataType.Collection. The same sweep also adjusts type references, such as RowInfo and IDocumentManager now being referenced under BELLERIA.BLL, and ColumnSortType replacing FDListMapSortOrder in journal columns. Leaving PART on Object would make it the odd one out. It probably would not even compile if that enum member is gone. So I set PART to Collection like the rest, rather than inventing a per-class value. This matters because PART owns many nested collections, including a recursive PART collection, so whatever consumes rowDataType_ should treat it the same way it treats its siblings. That consumer code still needs a look to confirm nothing branches specifically on Object for this type.

The filter operand is the second mismatch. The five default filter groups use FDFilter_operand.Equal, and the operand member is spelled equal. I change the spelling in all five places and nothing else. The group operand, the zero level, the empty prefix, the "DocumentID" column and the DocumentID value all stay as they are, so the same-document restriction keeps working. It would be tempting to drop the filters and rely on the lookup side to scope by document, but the comment on these fields says the restriction is deliberate.

For the collection construction I shorten the cast to (Document)parent.Document. That matches how the other generated files refer to document types through their using directives. One thing to check is that the short name Document resolves to the document type and not to the row's own Document member, which is used elsewhere as Document.GetRowTemplate. If it turned out to be ambiguous I would keep the qualified form. The nested PART collection still gets ParentRow plus this, so sub-sections stay under the same owner row. The collection keys and the PieceCollectionAdd calls stay the same.

Edge cases: template rows and rows without a document still skip the template lookup, because that condition stays as it is. DocumentID has to be set before these filters are added, since they capture its value when the row is built. The ParentTreeRowID handling after the collections is not affected. Other generated rows that still use the old operand spelling or the old data-type values will need the same treatment, and I should search for them.

A test should build a PART row inside a document and check that it reports the Collection data type. It should check that each of the five reference fields carries a default filter requiring DocumentID equal to the row's DocumentID, so a reference lookup offers only rows from the same document. It should also check that every child collection, including the nested PART collection, is registered under its key and bound to the same document. Building a template PART should still succeed without a row template.